In Settings, switching auto-import on or off does nothing until the next main window opens. The folder watcher should start or stop as soon as the toggle changes. The watcher should also honour the "auto-categorize on import" setting, because today it always categorizes imported rows.

Today the auto-import toggle handler only sets FolderWatcherService.OverrideWatchFolder and raises ActiveWatchPath. The watcher is started by the main window at startup, which skips it when AutoImportEnabled is off, so the toggle has no effect in the current session. I can resolve the watcher from _services and call StartAsync or StopAsync as value dictates. These are fire-and-forget calls, since the partial handler is synchronous. Stop also has to dispose the underlying file watcher. Otherwise events could still fire after the loop ends. That is a change in the service. A restart after a stop still needs a look, to check that the base BackgroundService allows it.

Categorization is similar. The watcher calls CategorizeAllAsync whenever rows are imported. OnAutoCategorizeOnImportChanged only saves the setting. I'll mirror the value into a static CategorizeOnImport on the service and seed it from settings at startup. A test should turn auto-import on and confirm a dropped file is imported and left uncategorized when the setting is off. It should then turn auto-import off and confirm a second file stays in the folder.